A calculator history entry has no simple way to be turned into the "input=output" text that its history row shows. Menu titles need that text for a single entry, shortened when it is too long, so users can tell which calculation a menu refers to.

Today the history extensions can produce the output states for an entry through GetOutputStates, and the input side comes from the CalculatorHistoryInput option factory via FromToken. Nothing joins the two into one string. Callers that want a title would each have to rebuild both state lists and format them, and could drift from what the history row displays. I'll add an extension on CalculatorHistoryEntry that takes the last input state and the last output state, calls CopyText on each, and joins them with "=". An abbreviate flag lets menu titles pass the result through CalculatorMenus.Abbreviate, which already exists, so the shortening rule stays in one place.

Either side can be null, because FromToken or GetOutputStates may return null or an empty list. The null-conditional calls then give an empty part, not an exception, for example "expr=". A test should check both the full and the abbreviated form. It should also cover an entry with no answer. The menu callers probably still need a look so they use this helper.